The ETL user settings class breaks the build, or may bind to the wrong member, once other projects are compiled together with it. This probably happens in the new test setup. Its unqualified references to the language literals and to the app configuration file can clash with other namespaces. The class should always use ValmeZo's literals and configuration file, and behave exactly as before.

This class lives in Namespace Sydadex.Etl. `RazonesBorrar` formats its missing-folder message from `Language.Literals.TheFolderParameterBetweenQuotesDoesNotExist`. `FicheroSettings` and the shared `Read` both use `Files.CurrentAppConfiguration`. VB resolves those leading names through the enclosing namespaces first and the imports after. So any `Language` or `Files` that another referenced project puts in scope can make the name ambiguous or silently rebind it. The same kind of clash probably explains why the main window view model now has to spell out `System.Windows.Media` and `ValmeZo.ExtensionesDeFileInfo.Start`.

I will prefix the three references with `ValmeZo.`. An import alias or renaming the clashing namespace would also work, but each touches more code than this local, explicit fix. The fix changes no behaviour: `RazonesBorrar` still returns the formatted message with the folder's full name when it is missing and Nothing otherwise. `FicheroSettings` and `Read` should still point at the same configuration file. I should still check for other unqualified `Language.` or `Files.` uses in this project. Tests should confirm the project compiles alongside the others, that `Read` loads from the current app configuration, and that the missing-folder message includes the path.